Advanced marker pin types (SVG, glyph and advanced pins) answer GetDisplaySettings(displayMode) by asking the map's display settings manager. They never see the per-feature settings held on the feature itself. Reading a pin's display settings should return what that feature holds for the mode.

The feature base class keeps a displaySettings array indexed by (int)EFeatureDisplayMode. SetDisplaySettings writes into it, and its comment says passing null clears the mode's settings so reads fall back to the default slot. Nothing internal reads that array for one mode, though. So the typed GetDisplaySettings on SvgPin, GlyphPin and AdvancedPin goes through this.Map.DisplaySettingsManager.GetDisplaySettings(this.Type, displayMode). That call ignores anything set on the individual feature.

I'll add an internal reader, GetFeatureDisplaySettings(displayMode), which returns the raw array slot. Each pin class then casts its result to its own settings type. Making it internal keeps it inside the assembly, and each pin's GetDisplaySettings stays the typed public surface.

One edge case: a cleared slot holds null. Whether callers then fall back to a default slot needs a look. Another: a wrong settings type in a slot throws on the cast.

In the same sweep I'll drop the unused Features.Helpers import.

A test should set settings for one mode on a pin and read them back unchanged, and it should confirm that other modes are unaffected.